In the Ambi device connection list (Hue and Nanoleaf), things go wrong once a row has been deleted. Deleting a second row can remove the wrong device or fail. Applying a selection can show the wrong device name, or send the service an index that no longer points at the chosen device. A refresh can also move or check the wrong row. Each row should always act on its own device: delete what was clicked, select what was checked, and send the service its current index. This should hold however many rows have been removed before.

Today the code treats three things as the same number: a row's position in Cv_Info_Conn_List.Children, its place in the infos collection returned on refresh, and the service-side index stored in UserControl_AmbiDevice.index. On refresh, the else branch that repositions an existing row, and the loop that checks the connected device, both index Children[i] with the position i taken from infos. btn_delete_Click reads button.Tag as the row's position. The Apply handler takes the checked row's stored index and uses it both as the child position for reading tk_Conn.Text and as the value in the ihue_select or inanoleaf_select command.

That only holds until the first delete. Removing a row shifts every later child down one position, but the Tag on each delete button keeps its old value, so the next delete can pick the wrong row or go out of range. The service's list also closes up behind the removed entry, yet the surviving rows keep their old index. After one removal, Apply can therefore post an index that no longer points at the checked device, and can read the name from some other child. On refresh, the order in Children need not match the order in infos, so Children[i] can be the wrong control.

My fix is to find each row by identity, not by position. In both refresh branches I look up the existing control by matching its Id to infos.ElementAt(i).Value.id, and I do the same before setting bt_Conn_Item.IsChecked. In btn_delete_Click I find the row whose btn_delete is the clicked button, so the Tag is no longer used for lookup. In Apply I keep a reference to the checked control along with its index and read the name from that control. I prefer this to renumbering every Tag after each delete. Tags would still go stale across refreshes, and a separate position number does not fix the service-index mismatch.

The stored index still has to track the service. After a removal, any remaining row whose index is greater than the removed one drops by one. That matches the service's closed-up list, and it keeps the existing remove and select commands correct without changing how they are built. The restack loop that sets margins 50 px apart still walks Children by position, which is correct because it is purely about layout.

Edge cases: First throws if no row has the matching Id. In the repositioning branch this is probably safe, since the else is reached only when the device already exists, but that earlier check still needs a look to confirm it matches on the same id. The connection-check loop runs over infos entries that should all have rows by then. In Apply, when several rows are checked, the last checked row still wins, and the stored name now comes from that same row, so name and index agree. With nothing checked, selected_device stays null, but selected_index stays -1, so the name lookup should not be reached.

A test should add three devices, delete the middle one, then delete what is now the second row, and confirm the right devices are gone each time. It should then check a remaining row and Apply. The posted select command should carry that row's current service index, and Hue_Device_Name or Nanoleaf_Device_Name should match its text. A refresh whose infos order differs from the child order should reposition and check the right controls.